The Title scene's setup code wires the many numbered slots of TitleDropDownManager (dropdowns 1–7, slot icons 1–7, toggles 1–8, league-table texts 1–36) in several different ways. Some go through the private-field helper, some are direct assignments, and the texts use their own reflection loop, with long runs of near-identical lines. This is hard to read and easy to get wrong when a slot is added. I want one uniform, compact way of wiring these fields, while the built scene keeps the same objects, components and references as today.

Today Title() has a local helper, Set, that looks a field up by name with Instance | NonPublic binding and assigns it, the way the Inspector fills a private [SerializeField]. The dropdown loop uses it for TitleDropDownClick.thisDropDown and for the seven private dropdownN fields, but only after collecting the dropdowns into an array and writing seven Set calls by hand. The slot icons go into another array and are assigned directly to the public output1..output7. The eight toggles are assigned directly to toggle1..toggle8. The 36 league-table texts go through a separate loop that calls typeof(TitleDropDownManager).GetField(name), which only finds public fields. That gives three mechanisms for one job, plus about forty lines of boilerplate.

The root cause is that Set only sees non-public fields, so the public ones needed other code. If I widen its binding to Instance | Public | NonPublic, a single name-based setter covers every numbered field whatever its access, and each group shrinks to a loop that builds the name from the index. I'll update the helper's comment to say it sets a serialized field by name, since it is no longer limited to private ones.

The code suggests another route: give TitleDropDownManager arrays in place of the numbered fields. I'm not doing that. It changes the component's serialized layout and every place in the manager that reads dropdown3 or text17, which is a much larger change than this setup code needs. Keeping direct assignments for the public fields would keep compile-time checking, but the text loop already gives that up. A name-based loop is the smallest consistent form. The cost is that a wrong name now fails at run time: GetField returns null and SetValue throws a NullReferenceException when the scene is built. That is loud and immediate, so I accept it.

I'll run the dropdown and icon loops from 1 to 7 instead of 0 to 6, so the names need no +1 offsets, and merge them into one loop because both are per slot. Two details must hold exactly. Every dropdown still gets the "Select"/"New Team" options, the ChangeTeam listener and a TitleDropDownClick. TitleImageClick still goes only on icons 1..6, so the condition becomes i <= 6. The toggles still go 1..8 and the texts 1..36, with the texts still parented to the canvas rather than the menu. One visible side effect is creation order: under the menu the children now interleave as Dropdown1, RawImage1, Dropdown2, and so on, where before all dropdowns came first, then all icons, then toggles. Probably nothing depends on sibling order, but I still need to check for layout groups or index-based lookups under that menu before assuming it.

Beyond that, nothing outside this function should need to change. The field names on TitleDropDownManager stay as they are, and the frontPanel assignment and the rest of the scene are left alone.

A test should build the Title scene and then check, by reflection, that every dropdown1..7, output1..7, toggle1..8 and text1..36 on the manager is non-null and points to the object or component with the matching name. It should also check that each dropdown's TitleDropDownClick.thisDropDown is its own GameObject, that icons 1..6 carry a TitleImageClick whose thisRawImage is themselves, and that icon 7 has none.